The compatibility migrater sets the same flags to true on every platform, including iOS, each time it wakes. On iOS the saved-games flag should not be forced on; only the settings flag applies there. iOS needs its own list of keys, chosen when the app runs on iPhone. The test scene also needs to cover this so the iOS behaviour stays under test.

Today CompatibilityMigrater.Awake loops over androidKeysToSetTrue and writes each key as true through StorageHelper.SetBool, whatever the platform. In the test scene, GameScene adds the migrater and fills that array with "SavedGamesMigrated" and "SettingsMigrated". So on iOS both flags get forced on, even though only the settings migration applies there. The fix in the component is a second serialized array, iOSKeysToSetTrue. Awake then picks that array when Application.platform is RuntimePlatform.IPhonePlayer and the android array on every other platform. I'm choosing one list per platform rather than an exclusion list, so each platform's keys stay explicit. The doc comment on the android field has to say it now applies to every platform except iOS.

In the scene I keep a reference to the migrater in a public field, migrater, so both arrays can be set on it and tests can reach it. I also set a default Application.platform of LinuxPlayer, so existing tests still take the non-iOS path on purpose. Each test can then switch the platform before Load. A new test sets IPhonePlayer, loads the scene, and checks that SettingsMigrated is true and SavedGamesMigrated stays false.